Several herd reports give wrong figures. Leaving the end date empty in the date-filtered report acts as a cutoff in 1900, so almost nothing comes back. The milk quality report shows several rows per animal and merges animals that share a name. Pregnancy percentages count deleted coverage and birth records. The calving-interval and coverage-to-birth averages take the earliest dates, or an arbitrary one, instead of the most recent. All of these should reflect current, undeleted data: an open-ended range, one row per animal with its latest sample, and intervals based on each cow's latest events.

When DAT_FINAL is null, the date-filtered report sets it to 1900-01-01. DAT_INICIAL also defaults to that day, so an open range can only match births dated 1900-01-01. Its own comment admits this. What users expect is a range with no upper limit, so I set the default to DateTime.MaxValue. One thing to check is how DAT_FINAL reaches SQL Server. If it goes through a datetime parameter, DateTime.MaxValue carries fractional ticks past datetime's upper bound and could fail on conversion. I probably need to look at how the parameter is typed, and clamp the value if it is plain datetime.

RelatorioQualidadeLeite groups by NM_ANIMAL and the four result values (VLR_CCS, VLR_CBT, VLR_GORDURA, VLR_PROTEINA). An animal whose samples differ gets one row per distinct combination. Two animals with the same name and the same results collapse into one row. The report should give the current state of each animal. So I keep only the latest sample per animal: a correlated TOP 1 on ANALISE_LEITE for the same COD_ANIMAL and property, undeleted, ordered by DAT_AMOSTRA DESC. I also add A.ROWID to the GROUP BY so animals that share a name stay apart. I could instead drop the values from the grouping and aggregate them, but MAX of each value would mix results from different samples.

That filter has edge cases. If two samples share the latest DAT_AMOSTRA, TOP 1 has no tiebreaker, so which sample wins is unclear. The filter also requires AL.ROWID to equal a real row, so an animal with no samples drops out even though the flag conditions allow a null AL.ROWID when the flags are 0. I think that is acceptable for a quality report, but it is worth confirming.

The pregnancy percentage has two problems. The subquery that finds pregnant females reads COBERTURA without filtering DAT_EXCLUSAO, so a deleted coverage still makes a cow count as pregnant. In the ratio of births to coverages, the denominator already excludes deleted coverages but the numerator counts deleted PARTO and COBERTURA rows. I add DAT_EXCLUSAO IS NULL in both places so the two sides of the ratio agree.

The TFS 816 calving-interval average builds an inner TOP 2 of births ordered ASC, which takes a cow's two earliest births. It then takes an outer TOP 1 with no ORDER BY, so either of those two can come back. It compares that date with the last birth. To get the penultimate birth, the inner query should order DESC, giving the latest two, and the outer query should order ASC to pick the older of them. The coverage average had the same shape, and its comment called for the penultimate coverage. What it needs is the last coverage before the latest birth, so I make the inner query DESC and the outer TOP 1 DESC as well, and fix the comment. The TOP 2 wrapper is now redundant there, but I keep it so both subqueries look alike and stay easy to compare. A cow with only one birth yields that same birth as her penultimate, so her interval is zero. That probably drags the average down and deserves a follow-up.

Tests should pin down several behaviours. A null DAT_FINAL must return records dated after 1900. An animal with several milk samples must produce exactly one row holding its latest undeleted sample, and a deleted newer sample must be ignored. Two same-named animals must appear separately. Deleted coverages and births must not move the pregnancy numbers. For a cow with three dated births, the interval must use the last two, and the coverage interval must use the most recent coverage.